Some parameters chosen for the IGE statistics table never get a column even though the statistics row has a text property for them. The column lookup relies on the parameter's ToString, which for enum values with aliases may give a different name, and a few row properties are spelled differently from the catalog (Pdmax, Hcl, PSigPrCompr, PslCompr). Every parameter the row can display should get its column.

Today IgeStatisticsControl builds the property name as param + "Bind" and skips the parameter if IgeStatisticsRowVM has no such property. SoilProbeParams has many aliases (for example W for SoilPhysW, CNpShift1 for C), and ToString on an aliased value can return any of its names. So whether "WBind" or "SoilPhysWBind" gets looked up is not something I control, and the column silently disappears. Some row properties also use spellings like PdmaxBind or HclBind that are not names of the enum at all.

Instead of guessing a name from the value, I will go the other way: take the row's properties that end in "Bind", strip the suffix, and map each name that parses and is a defined name to its value. I keep the first name per value. Enum.TryParse accepts numeric strings such as "12", so I also require Enum.IsDefined on the name; names like "Nothing" simply drop out. The map is computed once in a static field, and the loop then builds the binding from the mapped name. For the odd spellings I add aliases to SoilProbeParams (PSigPrCompr, PslCompr, Pdmax, Hcl). The header lookup still uses param.ToString as a fallback. A test should pin that aliased and odd names resolve to the right values and that undefined or numeric names are dropped.